The level, store, fighting and fishing test classes each carry an identical copy of the code that creates a user, signs them in, stores the bearer token in player prefs and then plays level 1. This duplication should live in one shared place, so that changing how a signed-in session is set up does not mean editing every test class.

Today the Play helper in LevelTests calls run.AddUser for ana@example.com with password secreto1. It then writes a PlayerPrefs.json under run.DataPath holding the BearerToken from run.SignIn, and plays GarsaTo_Dev_Level1 with the commands. StoreTests, FightingTests and FishingTests repeat the same steps. FishingTests even inlines its own "wait 2.1", "click CloseInstructionsButton" pair instead of using GameRun.CloseInstructions. I want to put the signed-in play on GameRun as a method that takes the scene and the commands, because GameRun already owns AddUser, SignIn, DataPath and Play. Each test class's Play then becomes a one-line delegation. Fighting and Fishing still prepend CloseInstructions themselves, since Level and Store don't close the panel.

The order has to stay the same: add the user, sign in, write the prefs, then play. Otherwise the scene starts without the tokens the login scene would leave behind. The existing tests act as the check. They should pass unchanged, which confirms the shared method sets up the same state.